Querying the bank card payments of an order returns nothing even when the card payment was saved. Bank card rows in ORDER_PAYMENT_DETAIL are written with the LX value that comes from the request type, which is 1 for bank cards, but the query only looks for a different LX. A till asking which card payments an order holds, with or without a payment code, gets an empty answer. The query should return the bank card rows that the save wrote.

In YHK the save stores LX from the request type, and for bank cards that is 1. The two selects in Query both filter on LX=2. One adds SKFS when payitem.code is non-empty; the other filters by ORDERNO and LX alone. The class comment even says that Query reads only LX=2. So the query and the save disagree, and Query probably never finds a row the save wrote. The likely cause is that 2 was copied from another payment kind rather than taken from the bank card type.

I could drop the LX filter or take it from the request, as the save does. But ORDER_PAYMENT_DETAIL may hold rows of other payment kinds for the same order, and an LX filter keeps them out of a bank card query. The request type reaching YHK should always be the bank card type. So I set both selects to LX=1 so they match what is stored, and I leave the column list and the SKFS handling as they are. I also reword the class comment: Cancel and Query find the rows by LX. Whether Cancel already matches on 1 still needs a look.

Nearby, the query dispatcher is gaining branches for stored-value cards (type_02) and coupons (type_04). YHQ is getting a Query that reads ORDER_PAYMENT_CRM with LX=4. That is separate work, but it follows the same rule: the LX filter must match what the save writes. A test should save a bank card payment and then query the order twice, once with the payment code and once with an empty code. Both queries should return the saved row with its amount and card number.